The PvP scripts use local and parameter names that mislead readers. A variable called idCheck holds the server's response code, not an id. The send-user coroutines take parameters called nameL and countryL, while the form fields they fill are userName and country. In the rank entries, a field called name hides the inherited MonoBehaviour name. I want these identifiers renamed to say what they hold, consistently across the PvP select-enemy screens, the PvP manager and the top-rank entries. Behaviour must stay exactly the same. The point is to make the request and response handling easier to follow and maintain.

In this select-enemy screen for mode 2, several coroutines read w.text after a web request. They store it in a local named idCheck. In the first one it stays a string and is compared against "2", "0", empty and null. In the others it goes through int.Parse and is compared against 1. None of these values is an id. They are result codes from the server, so I'll call them result. SendUserMode2 takes nameL and countryL and passes them straight into the "userName" and "country" form fields. Naming the parameters after those fields makes the mapping obvious at the call site.

This is a pure rename. The comparisons, the int.Parse calls and the order of the field names all stay as they are. The form keys are string literals, and the server probably depends on them, so they must not change. Only the C# identifiers change. Because the parameters are positional, callers don't need to change. I considered whether the new names clash with anything in scope. userName and country as parameters only shadow within the method, and result is block-local. Still, it's worth confirming the class has no field with those names that the method was meant to read.

The same pattern exists in other files, and I'll fix them together for consistency. SendUserMode1 and SendUserMode2 in the manager and in the mode 1 screen get the same parameter renames. The TimeServer local named tmp becomes timeServer. AddEnemyMode1's idHero is really a slot position, so it becomes idPos. In TopRank and TopRankMode2, the field name hides Object.name. Renaming it to userName avoids that warning and the ambiguity. The GetObject parameter is still called name, so the assignment no longer needs this. I'll check that Start reads the new field.

There's no new behaviour to test. The check is that the project compiles. Beyond that, a quick run through PvP registration, energy purchase and the top-rank display should still show the same results and names.